When selecting or correcting sensor readings throws, the report run leaves its series uncleared and skips the end-of-run cleanup and action notification, so later runs can see stale data. Separately, the rebuilt cumulative series comes out shifted by one step. Both should be fixed.

Today SelectValues and CorrectValues run before the try block. The finally block, which runs AfterReportFilling and raises OnAction, only covers counting and filling. The old comment admits the series are not cleared if either early step throws. I move both calls inside the try, keeping their order because correction needs the selected raw readings. That way a failure in selection or correction gets the same cleanup and notification as a failure in counting. The comment about where OnAction fires needs updating to say "selection". Moving the calls seems better than wrapping each step in its own handler, because the finally already holds the cleanup path.

The reconstruction loop sets the first key to 0, then adds valueChanges[i] for each later key. If valueChanges holds the change between each pair of neighbouring points, which seems likely, then the change that leads to point i sits at index i - 1. Using i skips the first change and may read past the end at the last element, so I change the index to i - 1. I still need to check how valueChanges is built. A single-point series never enters the loop. Tests should check that a throwing selection or correction still clears the series and raises OnAction. They should also check that known changes rebuild into the expected cumulative values.